The Latin-to-Arabic conversion keeps its lowercased copy in a local named `text`, which differs from the input `Text` only by case. Readers can easily confuse the two. I want a clearer name, with the method's output left exactly the same.

The method returns `Text` unchanged when it is null or empty. Otherwise it lowercases `Text` with ToLowerInvariant into a local called `text` and walks it with an index. At each position it looks in `arabicLetters` for the first entry whose `Latin` string matches there, using CompareOrdinal. On a match it appends the `Arabic` form. Otherwise it appends the current character of the lowercased string and moves on by one. Every read after the first line uses the lowercased copy, but at a glance `text[i]` looks like it might be the raw input. The only cue is case, which is easy to miss. I'm renaming the local to `lowered` so the name says what it holds. I'm not restructuring the loop, because the goal is readability with no change in behaviour.

Every use has to move together: the loop bound, the CompareOrdinal call inside the FirstOrDefault lambda, and the fallback append. If I miss one, it either fails to compile or quietly reads the wrong string. Similar vague local names like `obj` and `str1` are being renamed elsewhere in the same spirit. A test should pin down that output is byte-for-byte identical. It should cover mixed-case input, characters with no mapping (which still come out lowercased), and the empty and null cases.